The write-access check in the forms services casts `ElementAccessKind` to `AccessKind` in every use. The same kind of redundant cast appears elsewhere in the services. The code should read plainly, with the same behaviour: writes are rejected when write rights are missing and the access kind is not None.

Today the guard casts `contextEntityAsIElement.EntityId.ElementAccessKind` to `AccessKind` three times. It is cast once for the `HasFlag(AccessKind.Write)` test, once for the comparison with `AccessKind.None`, and once more when passing it to `InsufficientAccessRightsException`. The casts are probably left over from when the property had a different type. I am assuming `ElementAccessKind` is now typed as `AccessKind`, so each cast is an identity conversion. That needs a quick check on the `EntityId` definition. If it holds, dropping the casts changes nothing. The condition stays the same: throw when checkAccessRights is set, the element and its id are non-null, Write is absent and the kind is not None.

In the related service I am removing the `(EntityId)null` in the conditional and the `(object)` argument cast in the same way. Dropping the null cast relies on the other branch, `partnerElement.GetEntityId()`, giving the conditional its type, since `var` supplies no target type. Tests should confirm a read-only element still throws with its access kind reported, while None and Write pass.